The chat screen's emoji picker has three item lists: the standard emoji glyphs, the user's custom emojis, and the circle emoji grid. They need item templates defined in code, and at the moment the definitions are scattered or missing. I want each list to get a proper per-item layout. A standard emoji should show as a 36×36 glyph and report the tapped item. A custom or circle emoji should show its icon and name and report its path when tapped. Press and release on custom items must be tracked reliably so that sending and long-press behaviour keep working.

The chat page class currently builds its standard emoji template through a factory that hands off to CreateEmojiItem. The custom-emoji list and the circle emoji grid have no code-built templates of their own. The page is moving away from XAML-compiled markup and toward templates built in C#, so the item layouts for all three emoji lists have to live in code. I'm placing them next to the other view builders in this file, which is in the Voice.ViewsWPF namespace. This is probably the same partial ChatPage class, because I'm also removing the old CreateEmojiTemplate from the ChatPage partial so that two definitions can't clash. CreateEmojiItem stays in that partial, and I still need to check whether anything calls it once its factory is gone.

For the plain emoji list, the items are probably bare strings. Both the tap recognizer's CommandParameter and the EmojiView's text therefore bind to "." (the item itself), and Emoji_Tapped reads the glyph from the recognizer. I'm binding Label.TextProperty on EmojiView, which assumes EmojiView derives from Label; that's worth confirming. The emoji sits in a zero-spacing, vertically centred StackLayout at 36 by 36.

The custom list and the circle grid show the same kind of item: an icon, a name underneath, and a file path to send. I'm giving both the single builder, BuildCustomEmojiItem, rather than writing two near-identical templates. The item is a 72-wide layout containing a 60 by 60 CachedImage bound to "icon" and a small 12-point label bound to "name". The tap recognizer sits on the icon and passes "path" to Emoji_Custom_Tapped. Because of this, every item source feeding these lists must expose icon, path and name. If a source is missing one of them, the binding fails without any error and the cell shows blank or sends nothing.

The layout carries a TouchEffect with Capture set to true, wired to TouchEffect_TouchAction. Without capture, a finger that slides off the cell before lifting would never deliver Released, and any press state would stay stuck. DataTemplate invokes its factory once per realised item, so each cell gets its own effect, recognizer and bindings, and nothing is shared. A test should realise one item from each template with a sample binding context. It should check that the emoji recognizer's CommandParameter equals the item, that the custom recognizer's CommandParameter equals the item's path, that the label shows the name, and that two realised cells do not share the same TouchEffect instance.